A freshly created database now holds the shipped furniture groups and items, but a new install still shows broken furniture panels. The figure files those items point to, the column figures and the textures are never placed in the data folder, and the folder for user-added furniture does not exist. On first run, creating the database should also leave every file the shipped data refers to in the data folder, along with an empty additional-furniture folder.

When the connection string is first requested and no database file exists, the code creates the database and runs the embedded IxbeZoDB.sql script. That script now fills the furniture tables, so every row's Path points at a figure file that nothing writes to disk. The furniture panels and the column radios then load figures that are missing. Textures are absent for the same reason. The additional-furniture folder, which the register dialog uses as the start of new item paths, is also never created.

I will ship the files as embedded resources under one common prefix and write them out right after the database is created, in the same branch, so they appear exactly once, together with the data that refers to them. Resource names encode the path relative to the data folder. I strip the prefix and the separator after it, split on both backslash and slash, and join the pieces onto the data directory. I call CreateDirectory for each file's parent before writing, because the resources sit in nested folders. Resource names flatten folders with dots, so the build probably needs a logical name set for each resource to keep its path readable. I will check the project file.

The register dialog's Max over a group's items throws when the group is empty. I will make it default to 0. The tests need to pin down two things. The database reads now return non-null furniture lists, and the insert test must count its new Seq values after the shipped ones. After the first load, every item path and each column figure must parse as a CadFigure document, the Texture folder must hold files, and 追加備品 must exist.